Several test classes each carry their own helper for having the virtual server's admin packet make items for the player. The helpers are named Give, Given and Make, and each checks success a little differently. The tests should share one way of making items, so the checks stay consistent and the copies don't drift apart.

LobbyFixture has a Give that sends SendMakeItem_Admin and waits until Count rises by the amount. HeroPanelTests has its own Give that also returns the new ItemInstanceInfo entries, found by comparing UUIDs. ShopsTests has Given, which uses a Receiver MonoBehaviour to assert PACKET_RESULT_SUCCESSED. LobbyServicesTests has Make, which goes through Call and Result. These are four copies of one idea, and each checks something slightly different.

I'll keep a single Make on VirtualJobsTests and reach it through a using static import. It should both assert the packet's success and wait for the count, so that it covers what every caller relied on. HeroPanelTests indexes the result with [0] and keeps it as a list, so Make needs to return the newly made items. It also has to work when LobbyServicesTests runs outside the lobby fixture. The fixture's Give goes, and callers switch to Make. A test should pin down that Make(x, n) raises Count by exactly n and returns n fresh items.